The 再免許 (D052) application XML built from the かがみ comes out wrong for some station kinds. It is right for a 簡易無線局 with a single 関K number. For a 陸上移動局 with several 関移 numbers separated by 、, the 免許の番号 entries do not come out one per licence with the right parts. The XML should read the licence numbers by the rule of the station kind named in 無線局の種別, as the licence register dialog already does, so that each number gets its own correct 免許の番号.

Today only HandleLicenceDataInputButtonClick works out the bureau. It reads the かがみ top section with DataReader.ReadTopSection, asks SaimenService.GetBureau about 無線局の種別1, and falls back to 無線局の種別2 when that gives Bureau.NULL. The XML-creation handler skips all of this and hands WordData straight to XMLOutputService. The かがみ values, the licence numbers among them, are then parsed under whatever bureau WordData already holds, which may be none or one left over from an earlier action. So numbers like 関移第12345号、関移第12346号 are split or classified by the wrong rule.

I'll move the bureau detection into a private SetBureau helper and call it from both handlers, so the two stay in step. Setting Bureau alone is not enough. The かがみ may already have been parsed under another bureau, so after choosing the bureau I re-run WordData.Mapping.InitKagami on the Kagami table, passing Shinsei, so the values are parsed again under the current bureau. InitKagami takes the table by ref, so I copy it to a local and write it back. Running this on every click costs an extra read of the top section, but it keeps the result correct when the user edits 無線局の種別 between actions. I still need to check that InitKagami is safe to call again on a table that is already filled.

The test should become a theory. It should assert the exact sequence of 免許の番号 values, for example K12345 for kind 2 and 移12345 移12346 for kind 3, not just check that a number appears somewhere. That way both the bureau-specific parsing and the one-entry-per-licence behaviour are fixed in place.